When oil-reservoir logging is enabled and the fill step fails, for example because the reservoir never reports full before the configured timeout, the sensor log it started keeps growing after the step has faulted. It should stop once the step ends, however it ends. The fill should also react to a fine-vacuum-good event that the controller raises right after the oil trimming PID starts, even before that start command is answered. Today that event can be missed, and the step then waits for nothing. Both problems make failed or fast fills hard to diagnose and leave logging running.

When LoggingEnabled is set, Execute starts StartLogging on a Task.Run. That loop polls _runComplete to know when to stop. Its own comment says the flag is set only when the non-simulation path finishes without throwing. A fill that fails, whether through Utils.CheckForApiError, vacuum regulation or the fill timeout, therefore leaves the logging loop running for good. The fix is to wrap the whole non-simulation sequence in a try whose exit always sets _runComplete. That covers the 30 s delay, the liquid level reading, RegulateVacuum, the target and PID commands, and the event wait. The exception still propagates, so the step still faults and shows its prompt. I'll update the field comment to say the flag is set whether the path finishes or throws.

The second problem is ordering. StartPid is issued first, and only afterwards is the EventSet of FINE_VACUUM_GOOD, COARSE_VACUUM_ERROR and FINE_VACUUM_ERROR built and activated with WaitTypes.Any. A FINE_VACUUM_GOOD sent while StartPid is still being answered arrives before anything is listening. The step then sits in its 60 s wait and reports a vacuum failure that never happened. The set has to be armed before StartPid goes out. Arming it just before the wait, as now, is the very gap that loses the event.

The test should run the step against a simulated device. The device sends coarse vacuum event 8 after StartCoarseVacuumRegulation and sends FINE_VACUUM_GOOD immediately on StartPid. With Timeout at 1 and logging on, the reservoir never fills. Because of the fixed 30 s wait, the test starts the run without blocking and spins until the engine stops, allowing up to 120 s. It then checks that the step ends Faulted with the "Timeout occured when filling oil reservoir" prompt, which shows the event was caught and the fill timeout was reached. Next it finds the one new file in the Logs folder beside the assembly, reads its length twice 1.5 s apart after a settling second, and asserts the length is unchanged. Finally it deletes the file.